In the categories window, pressing Neu on a category that is already three levels deep shows the error "Kategorien dürfen nicht mehr als 3 Ebenen tief geschachtelt werden." The refused category is still saved to the database anyway. A rejected fourth level should leave nothing behind: the error should still appear, but no new record should be stored and no node should appear in the tree.

In InsertNode, the parent Kategorie is loaded and `parentKat.AddChild(bez)` runs immediately, which stores the record. Only afterwards, in the branch that adds the node under `Current()` (probably the non-root case), does it walk up the selected node's parents. If the level is 2 or more, it throws the depth ApplicationException. By then the row already exists, so the user sees the error while the orphan category sits in anlagenkategorien. I could delete the child after catching the failure, but that is an extra write that can itself fail. Moving the same level walk ahead of AddChild is simpler. To keep it out of the top-level path, I guard it with `parentID!=1` and a non-null `Current()`, roughly mirroring the branch it came from.

The test builds A, B and C under root 1 through Kategorie.AddChild and loads them into a KategorieTreeView. It selects C's node and calls InsertNode with C's ID. It captures the MessageBoxForm text through FenvitoTests.MitAntwort and closes the box. It then pins three things: the exact message, an empty Nodes collection under C, and a row count of 4 in anlagenkategorien, meaning only the root and A, B, C exist.